The sort options for the completed and pending upgrade-action lists have names that don't match what they sort by. "CompletedDate" sorts by the error, cancel or completion date, whichever marks the final state. "ScheduleDate" sorts by the error, start or schedule date. "VersionName" is inconsistent with the other keys. Callers and screens that pick a sort key by name get confusing or mismatched options. Both lists should offer the same clear keys, ActionDate for the date column and Version for the version column, with the same ordering behaviour as today.

Both list queries turn an order-by enum into a SQL ORDER BY field through a switch. For completed actions, UpgradeActionCompletedOrderby.CompletedDate maps to a nested IF that picks ErrorDate, then CanceledDate, then CompletedDate. For pending actions, UpgradeActionPendingOrderby.ScheduleDate maps to a nested IF over ErrorDate, StartedDate and ScheduleDate. VersionName maps to Versions.Name in both. The SQL is what we want. Only the names are wrong: the date keys describe one of the three dates they use, and the two enums name the same concept differently.

I'll rename the enum members and leave the SQL alone. I could change the expressions so each key sorts by exactly the column it names, but that would lose the "most relevant date" ordering the comments describe. The date column shows whichever date applies, so ActionDate is the honest name, and it is the same in both enums. VersionName becomes Version to match. The PracticeName and Action cases stay as they are. The enum definitions live elsewhere and have to change with this. So does every caller that names these members, probably list controllers or grid column bindings. If anything turns a sort string from the UI into these enums by name, the strings must be updated as well, or the default sort is used without any warning. That still needs a look.

One edge case: if these enums are stored or sent as integers, renaming must not reorder the members, or the ordering they select will change. A test should check that ActionDate and Version in each enum produce the expected ORDER BY field in both list queries. If sort keys come in as strings, it should also check that the new names parse to the right members.